The assisted cut-pattern dialog (tabs along the selection outline, or a dashed/perforated cut) no longer compiles. Its builder method writes to switches, labels, text boxes, the form grid and the apply button, and calls visibility, key and apply helpers, that have no proper home. Some type names in the file are also ambiguous, and a few calls use named arguments that no longer match the snapping and polyline helpers. The project should build again with the dialog behaving exactly as before: same defaults, same validation messages, same result on the selection. Each time the dialog opens it should start from clean state.

The dialog builder assigns to bare names such as tabsSwitch, perforationSwitch, form, tabWidthBox, perfGapBox and applyButton, and wires handlers such as TabsSwitch_Checked, CutPatternInput_KeyDown, UpdateCutPatternModeVisibility and ApplyCutPatternToSelection. None of these are locals of the method. They probably have no valid declaration on MainWindow any more, which is why this file breaks the build. The updatingCutPatternSwitches guard and AddFormRow are in the same position.

One option is to declare all of them as MainWindow fields. I would rather not. That mixes one modal dialog's widgets into the window's long-lived state, and it leaves stale controls behind after the dialog closes. The codebase already follows another pattern: SettingsDialogState and the tag dialog's class keep their own controls as public fields, with helper methods beside them. So I'll create a per-dialog state object right after the Window is constructed. It holds a reference to the owning MainWindow and to the dialog. Every control goes into it, and the switch, key and apply handlers become its methods: TabsSwitch_Checked and related handlers, Dialog_KeyDown, UpdatePatternVisibility, UpdateApplyButtonText, ApplyToSelection and AddFormRow. The apply lambda stays in the builder because it reaches for MainWindow members directly: UpdateStatus, AppendToOutputDebug, ClearManualPerforationDraft and _pendingManualPerforationLine. The owner reference lets the state's own methods reach the selection as well.

The ordering rules must be kept. updatingCutPatternSwitches is reset to false before the switches exist. IsChecked is set in the initializers, from !allSelectedIntricatePerforation for tabs and allSelectedIntricatePerforation for perforation. The Checked and Unchecked handlers are attached only after that, and then visibility and the apply-button text are synced explicitly. If the handlers are attached earlier, building the dialog would fire them against a half-built form. Validation stays as it is. With neither switch on, the dialog reports Status.039 and logs Status.040. Only the fields of enabled modes are parsed, with commas turned into points, and the tab count must parse as a plain integer. Any parse failure reports Status.041. The form keeps exactly four auto rows for indices 0 to 3, and I'll update the comment to point at the moved AddFormRow.

The file now needs System.Windows, System.Windows.Controls and System.Windows.Media. Other imported namespaces probably also define Point, Rect and Window, so I'll alias those three to the WPF types rather than qualify every use. The same ambiguity affects the MainWindow declaration in the other partial files. Their base class should be written out as System.Windows.Window, and one file gets a Rect alias. The new state class has to be declared in another file alongside the other dialog state types.

Separately, three call sites use named arguments that don't match the current signatures. SnapToExistingNode takes snapToGridFallback, not allowGridFallback. NormalizePathPoints and SetPolylineFromAbsolutePoints take isClosed, not closeLoop. The values stay the same: true for the grid fallback, false for both open paths. Only the names change, so the manual perforation snapping and the draft-to-polyline conversion keep their current behaviour.

A test should open the dialog on selections with and without intricate perforation and check which switch starts checked and which rows are visible. It should check that toggling either switch updates visibility and the apply text. Clicking apply with both switches off should give Status.039. A malformed number in an enabled mode should give Status.041, while junk in a disabled mode's field is ignored. A valid apply should close the dialog with DialogResult true and clear the manual perforation draft. Reopening should show fresh controls with no leftover values.